The device model class and its nested types still carry the old "nexo" names, such as the EQ band struct and its filter-type enum. The codebase is moving to the callavia naming for this class, so the DSP configuration form has to refer to the device types under their new names. Without that, the form no longer builds. The form's behaviour must stay exactly the same. Unsaved-change detection, EQ band building for both inputs and both outputs, high-pass filter, level detector and pre-gain settings should all work as they do now. Only the type names change.

Right now formDSPConfig reaches into the device class by its old name in several places. The unsaved-changes check calls the static SameValueAs on nexo_device.AudioConfig_t, EqConfig_t and DspAdvConfig_t. It compares each runtime section against the stored config and ORs the results into isDiscardable. The four EQ send paths each build an array of three nexo_device.EqConfig_t.nexo_eq structs and fill it from the control groups. Input 1 uses the first three controls, input 2 uses offsets 3 to 5, output 1 uses 6 to 8 and output 2 uses 9 to 11. Each band's filter type is the combo box SelectedIndex, cast to byte and then to nexo_eq_type. The high-pass filter, level detector and pre-gain handlers declare locals of the DspAdvConfig_t nested struct types.

The need comes from the device class itself. It is becoming callavia_device, and its EQ struct and enum become callavia_eq and callavia_eq_type. The other nested types keep their names: AudioConfig_t, DspAdvConfig_t, high_pass_filter_config_t, level_detector_config_t and input_pre_gain_config_t. Once the class is renamed, every qualified reference in this form stops compiling. formDevice, formAcsiBus and the static role helpers are being updated the same way, so the rename runs across the project and is not local to this form.

I could avoid touching this file with a using alias that maps the old name onto the new class. That would leave the form reading as though the old type still exists, and it only covers the outer class. The nested nexo_eq and nexo_eq_type names would still need their own handling. Keeping the old class as a forwarding shim makes no sense either, because the types are structs used by value. A straight rename of every qualified reference is clearer and leaves nothing stale behind. I am deliberately leaving the local field named nexo alone, along with the member paths nexo.Runtime.* and nexo.Config.*. Those are instance names, not type names, and renaming them would widen the change for no gain.

The subtle part is the enum cast. The code relies on callavia_eq_type keeping the same underlying values in the same order as the combo box entries. If the renamed enum reorders or renumbers members, the form still compiles but sends the wrong filter type. The same goes for the EQ struct layout. The form assumes a new array starts zeroed and that the frequency, eqType, Q_Slope and gain fields keep their types, since gain is still cast to sbyte. The HPF and level detector locals are declared without new() and then assigned field by field. That keeps working only if the renamed structs have no new fields, because C# requires every field to be assigned before use.

Beyond the form itself, I still need to check the designer files, any serialization or reflection that keys on type names, and string references to the old class name. Identifiers such as DataVersion_NexoRuntimeInfo and NEXO_RES_OK survive in the other files, so a global search for "Nexo" turns up members that are meant to stay. I have to tell those apart from the type references that must change.

A test should first pin down that the project builds with no remaining references to the old class. It should then check that editing a DSP field makes the save and discard controls appear and that discarding hides them again. A round trip for each of the four EQ channels should confirm that a chosen filter type, frequency, Q and gain reach the device unchanged.